The quality level, music volume and effect volume a player picks in the table's system dialog are written to the game centre's config file. When the web player starts again, they are not read back, so the table comes up with defaults instead of the player's choices. The stored settings should be applied at every start.

In its startup coroutine, MainLogic goes straight from enabling signup to loading the scene and the room config. Nothing there reads back what PlayerPrefsRW writes when the system dialog is confirmed. So a quality confirmed at one start, which does land in config.txt as GC_Quality_Level, has no effect at the next start. The volumes are lost the same way. At this point in the start I load the quality level, pass the stored music and effect volumes to SoundController, and call HandJewelry.Instance().InitConfig(). I do it before the scene loads, so quality and sound are set before anything renders or plays. I apply them here rather than in the dialog, because the dialog only opens on demand. I still need to check that the load calls fall back to sane defaults when the config file is fresh or empty.

A test should confirm a quality in the dialog and check that config.txt holds it. It should then set a different level and restart the player in the same directory. The stored level should come back. For that to work, the test helper must let a caller reuse a directory and must reset the static links and pack on each start.